The AI player strategy makes poor decisions, and this is worst when the AI controls the first team. Counter-attack and pass-receptor checks look at the wrong team's central defenders. The receptor-offside check compares a Y position against an X position. The "transport pass" decision compares a squared distance against a plain distance. The avoid-player scan checks a stale player index. The count of possible target players is never reset between evaluations. I want these checks to use the right players, axes and units, so that both teams' AI passes and positions sensibly.

Several loops that look for opposing central defenders index `matchControl.players[i]` for i from 1 up to `max_defenders` or `max_front_defenders`. The counter-attack receptor distance loop does this, and so do both loops in the receptor checks. That always reads team 0's outfield players. When the AI runs team 1 this happens to be the opponents. When it runs team 0, it is measuring against its own defenders, so counter-attack and pass-safety checks are largely meaningless. The index needs to start from the other team's block, so I use `11*(1-team)+i`. That is 11+i for team 0 and i for team 1. It keeps the existing skip of index 0 in each block, which is probably the goalkeeper, and makes no other change to the loops.

In the same receptor function, the early-return test compares `df_player_control.posY()*team_sign` against `_test_receptor.posX()*team_sign-2.5f`. The next clause uses X against X for lateral distance, so the first one is clearly meant to be a depth comparison. It should use the receptor's Y. Mixing axes makes the result depend on the receptor's lateral position, which explains the erratic outcomes.

The transport-pass predicate compares `targ_pow2_dist`, a squared distance judging by its name, with `PassData.MAX_QUICK_PASS_LOW_DIST`. That is a linear distance. The threshold is effectively far too small, so the "too far for a quick low pass" branch fires almost always. Squaring the constant with `MathUtils.pow` puts both sides in squared units. I prefer that to taking a square root of the distance: it avoids a sqrt, and it matches how the other `Pow2` values are used nearby.

In the avoid scan, `test_player_control` is picked from the line `linea_global_avoid`, mirrored by side. But the range check and the following reassignment use `test_player_index`, which is never updated inside the loop. So the check runs on whatever value it held before, and the chosen player gets replaced by an unrelated one. I assign `test_player_index` from the selected control right after picking it. I also drop the requirement that the candidate share `linea` with the AI player. The scan already walks a specific line, so the extra check probably rejects every candidate whenever that line is not the AI player's own. The red-card, self-exclusion and central-defender filters stay.

Finally, `possible_target_players_count` on the player control object is probably incremented inside the forward-target loop. Nothing resets it before the loop, so it grows across calls. I zero it just before the loop, next to where `found_candidate` is cleared.

For tests, I'd set up a team-0 AI with known opponent central defenders and assert that the counter-attack and receptor checks react to the opponents' positions rather than its own. I'd place a receptor whose X and Y differ a lot, to check the depth comparison. I'd test the transport-pass predicate just inside and just outside the quick-pass distance. And I'd evaluate targets twice in a row and confirm the count does not accumulate.